Queuing the same order again after an update or a payment should replace the stored order and put it back in the sync queue as never attempted, not fail on the existing id. Print-failure messages should not leave a blank where the printer name goes.

After an order update, the screen saves the draft, auto-prints the preparation delta, and calls QueueCurrentDraftForSyncAsync("order_update"), then TriggerAutoSync. Queuing ends in the database's CreateLocalOrderAsync, a plain INSERT keyed on the order id. The order may already be stored, for example after an earlier sync or a payment. Then the insert probably collides and the update never reaches the queue. I am making that insert replace the stored order's state and JSON, clear remote_order_id and last_error, and reset the attempt counters and timestamps, so the order goes back to the queue as never attempted. I keep the insert and do not add a separate update path, so every caller gets the same behaviour.

I am dropping the extra TriggerAutoSync after queuing. I believe the queue path already starts a sync, but I still need to confirm that. The print-failure message gets a fallback for when PrinterName is null. A test should sync an order, queue the same order again, and check that it is the single pending order.